The barcode encoder base class declares a set of numeric constants named after their own values (Value0 through Value13, plus Factor2, Factor3, Factor4 and Factor10). Every encoder uses them in place of plain numbers. Names like these tell a reader nothing: a check-digit weight, a symbol length and a halving all look alike, and the EAN-14/SSCC lengths are even written as sums of two of them. Please remove these constants and write the numbers directly, so the encoding rules read the way the specifications state them. Encoded output and rendered images must stay exactly as they are now.

The base class now carries fourteen internal const bytes (Value0 to Value13) and four private static readonly bytes (Factor2, Factor3, Factor4, Factor10). Each name only repeats its value. None records what the number means, so the names add indirection and no meaning. Mod10 computes the weights as Factor3 : Value1 and the check digit as (Factor10 - sum % Factor10) % Factor10. The layout code halves values with / Factor2. The derived encoders use the Value constants for quiet zones, symbol lengths, digit counts, parity-table strides and checksum moduli. In the EAN-14/SSCC path, the length is written as Value12 + Value2 or Value9 + Value9, which hides the 14 and the 18 the rules actually call for.

The fix is simple: write the literal wherever a constant is used and delete the declarations. I could instead rename them to meaningful names such as a quiet-zone width or a check modulus. But the same number means different things at different sites, and most sites use a value only once. Meaningful constants would be many one-off names, and the reader would still have to jump to a declaration. Literals at the point of use match how the barcode specifications are written, so I prefer them. Factor4 and most of the Value constants have no meaning beyond their number anyway.

I need to be sure no arithmetic changes. The Factor fields are static readonly, not const, and all the constants are bytes. C# promotes bytes to int in arithmetic, so 2 * this.QuietZone, integer division by 2 in the alignment and reduction code, and the Mod10 sum all give the same int results with literals. In TxtFull layout, the division of a float width by 2 is still float division. Comparisons of byte table elements against 1 or 0 (the flags in AddFlags, ModulePattern and SpaceFlags in the parity encoder, the digit flags in the postal-style encoder) promote the same way. The one place that needs care is a conditional whose other branch is not a byte, such as flag == 1 ? this.Attributes.BarWidthRatio : 1. An int literal should convert to whatever numeric type BarWidthRatio is, and Add should still receive the same value, but I want to confirm the overload Add resolves to stays the same. Calls like this.Add(1, false) and this.Add(2, true) should also bind to the same overload as before.

The constants are internal, so any code in the assembly may use them, and removing them breaks every user. The encoders I know about need updating: the parity (EAN/UPC) encoder, the EAN-14/UCC-128 encoder, the encoder with the two-stage checksum, the bar-height encoder, and the two width-table encoders that end with a final bar. I should still search the whole project for any other reference to the Value or Factor names before I delete them. The compiler will catch any I miss.

Edge cases are mostly about keeping values exact: 14 and 18 must replace the two sums, and the UPC-E stride 6 and the 0/1 parity choice must keep their meaning. The check-digit weight limits 10 and 9 and the modulus 11 must stay attached to the right calls. The EAN add-on threshold of addOnLength + 12 and the quiet zone of 11 also carry over unchanged.

Tests should pin the output, not the code's shape. Useful cases are check digits for sample EAN-8, EAN-13, UPC-A and UPC-E inputs, including UPC-E given six digits. EAN-14 and SSCC inputs one digit short should still get a check digit, and longer ones should still be rejected or accepted the same way. The two-stage checksum should add a second character only when the data is at least 10 characters long. PixelWidth and the chosen module width should stay the same with and without ShowBarcodeMargin, and so should the bar x-positions under each BarAlignment.